When the user moves between tategu body (建具本体) records, the grid saves the record being left but does not load the edit data of the record being moved to. Reflecting edit data back into the view model also goes through an async-void merge path that nothing waits on. Moving between records should save the current record, load the destination record, and update the view consistently.

Right now `onTateguHontaiGridActiveRecordChanged2` only calls `saveEditData` with the current logical focus and returns its result. The save is the only thing that happens on record change, and both `oldRecord` and `newRecord` are passed in and never used. The selection-change handler `gridData_PreviewSelectionChanged` already takes both record indexes. Its comment says its job is to save the body edit data and read the destination's edit data, so I delegate to it rather than add save-and-load logic here. That way the result the caller gets reflects the whole transition. Null `oldRecord` or `newRecord` values go straight through, so that handler has to cope with them. I still need to check that it does.

`replaceEditData` is an `async void` that awaits `replaceMergeVmDatas` and then calls `ResetEditBufferOnRedoSnatch`. I make it synchronous and route the data, row-changed flag and indexes through `gridData_SelectedCellsChanged`, so the reflection follows the same path as a normal cell-selection change. I still need to confirm that path clears the redo edit buffer, or that clearing it no longer matters. A test should move between two records and check three things: the first record is saved, the second record's edit data appears, and a save failure comes back as false.